The project carries using directives for namespaces that are no longer needed, or no longer exist, across the runner and SimTool code. This causes compile errors or warnings and clutters the files. Each file should import only the namespaces it actually uses, and the project should still build.

This runner file, in namespace PRIVIVEX.Runner, imports PRIVIVEX.UIAnimations, PRIVIVEX.Utils.JSONHelpers, PRIVIVEX.Runner.Audio.SoundSequence and PRIVIVEX.SceneScripts. As far as I can tell, nothing in the body uses them. JSON work probably goes through SimpleJSON, which stays imported. Scene loading uses UnityEngine.SceneManagement, which also stays. If any of those namespaces are gone or moved, the stale directives break the build. Otherwise they only add noise. I will drop just those four and leave the rest alone. I will not reorder or consolidate the imports, so the edit stays easy to review.

The same cleanup applies elsewhere. There are stale imports of Utils.Graphics, Runner.Ramp, TownSim, SettingsTool, JsonFx.Json, Tween, ESP32Comm and SpecialEvents. Where a file still needs a helper such as a debug line drawer, a small type under PRIVIVEX can cover it. The key risk is an extension method or type that is only reachable through a removed namespace, so each file needs a look before I delete its import. The check is that the project compiles cleanly, and that the runner scenes still load and save scores as before.